Every versioned view of an open document signs up with the document's notification manager as soon as it is constructed, whether or not anyone subscribes to its Changed event. Views that are only read once and then dropped stay registered, so the manager keeps them and keeps pushing every change to them. I want a view to be known to the notification manager only while something is listening to Changed. When nobody listens, the view should not be held, and it should still work normally when Refresh is called.

Right now the CVersionedDocument constructor calls NotificationManager.ManagerByDocId(_documentId).RegisterClient(this) unconditionally, and Changed is a plain field-like event. So every view ends up in the manager's client list for as long as the document is open, even one created only to read a few objects. Probably nothing unregisters those views before the document closes, so they pile up and each one hears every change on the notification thread. The constructor also assumes the manager exists, since it dereferences the result of ManagerByDocId directly.

My plan is to tie registration to interest. I will turn Changed into an event with explicit add and remove accessors over a private _changed delegate. When the first handler is added, I register with the manager. When the last handler is removed, I unregister. Both accessors lock _objects, the lock the class already uses for its own state, so a concurrent add and remove cannot both see a null _changed and register twice or skip the unregister. In add I also check that the manager is not null and that the view is not _invalid, because a closed document should not get a new client. The notify path has to read _changed directly, since a custom event cannot be invoked by name.

One edge case is that a view with no handlers no longer gets the notify callback, so _latestVersion and _pendingChanges are no longer updated for it in the background. I need to check that Refresh still brings such a view to the real latest version on its own rather than relying on notifications it never got. Removing a handler that was never added must not cause a stray unregister, so I need to check how UnregisterClient handles a client it does not know. A test should subscribe, change the document, and see Changed fire. It should then unsubscribe and confirm the view is no longer registered, and confirm that a view nobody listens to can still Refresh to the current version.